When several callers ask the cache for a value while it is loading, they get different results. The caller that triggered the load gets the cached fallback if the factory fails. Callers arriving during the load get the factory's raw exception. Every caller of one load should see the same outcome.

In the Loading state the cache hands back `pendingTask` itself. Those concurrent callers await the factory task directly, so a fault reaches them as an exception. The caller that started the load goes through `WaitForPendingAsync`, which catches the error, and that load is then cached as loaded with the default value. A second problem is that `WaitForPendingAsync` reads the `pendingTask` field after the lock is released and checks it for null. It relies on shared state that may not still refer to the task this load created.

I will give the waiting helper a task parameter instead of having it read the field, and rename it `WaitForTaskAsync`. `LoadValueAsync` captures the new task in a local while it holds the lock and awaits that local. The Loading branch wraps `pendingTask` with the same helper, so every caller takes the same catch path. With the parameter, the old null guard goes away. If the factory itself returns null, awaiting it probably throws inside the try and ends in the same catch. A test should start a load whose factory faults, call the cache again while it is still loading, and check that both callers get the same value rather than one of them seeing an exception.